The ref-creation code in the challenge node holds the graph's parent story in a local called `deck`. That reads as if it were the deck, which is confusing next to `newRef.deck` and easy to misuse. Renaming the local to match what it holds would make the ref construction clear at a glance.

The method builds a `GARROTIX.StoryNodeRef` from `graph.parentStory` and warns and returns null when there is no parent story. It then fills deck, story, stage and node index. Because the local is named `deck`, the assignment `newRef.deck = deck.deck` looks like a self-reference, and `newRef.story = deck.name` looks as if it stores the deck's name when it stores the story's name. Nothing is wrong at runtime. The only problem is readability, and a later edit could easily pick the wrong field because of it.

I'll rename the local to `story` and leave the null check, the warning text and every assigned field exactly as they are. I'm not adding a helper or changing the ref's shape, because behaviour should stay identical. A test isn't strictly needed. If one exists, it should confirm that the ref's deck, story and stage still come from the parent story and nodeIdx from the graph's nodes, and that null is returned when there is no story.